The logo endpoint handlers in SetupEndpointsService are called GetBrandingAsync and DeleteBrandingAsync, but they serve and remove only the logo image. The names should say that, in line with the wider cleanup of misleading endpoint handler names, so readers can tell what each route does.

Right now GetBrandingAsync reads the logo data URI from settings under LogoKey, splits it at the comma and returns the bytes as a file. DeleteBrandingAsync removes that same key and returns NoContent. Neither handler touches any other branding data, even though the doc comment points at /api/branding as a separate public endpoint. The generic "Branding" names therefore invite confusion with that endpoint. I rename them GetBrandingImageAsync and DeleteBrandingImageAsync. This matches how AdminEndpointsService and the Program mappings are being renamed to say what each handler actually does. I leave behavior, signatures and parameter order untouched.

SetupEndpointsService is a partial class, and every place that maps these handlers has to be updated, probably where the branding routes are registered. A build catches any reference I miss. A test should pin down that fetching the logo still returns the stored bytes with their MIME type, and that deleting still yields 204.